Skill descriptions show percentage parameters with float noise. A knockback skill with a 1.2 damage rate reads "Hits a target for 120.00001% damage" instead of "120%". Percentages in descriptions should show clean numbers under any locale.

The [pk] tag replacement in Skill parses parameterList[k] with the invariant culture, multiplies it by 100f and calls plain ToString(). Parsing is already locale-proof. The output has two problems, though. In single precision, 1.2 times 100 is not exactly 120, so the default formatting can print trailing junk like 120.00001. It also formats with the current culture, so a fractional percentage could come out with a comma decimal separator. I'll use the "0.##" format with InvariantCulture. That rounds to at most two decimals and drops trailing zeros, so 120 prints as "120" and 12.5 as "12.5". I won't round the float or cast to int, because either one would lose legitimate fractional percentages.

A test should pin the knockback skill's level-1 description starting with "Hits a target for 120% damage". That covers the rounding and the whole-number output.